Panning diagonally with PanStepXY moves the view, but the stored viewport bounds vpMin and vpMax keep their old values, unlike after a single-axis pan. Anything relying on those bounds after a diagonal pan sees a stale area. The bounds should follow the new transform. Separately, the paint path leaks a background brush on every redraw.

Right now PanStepXY calls coordTrans.PanStepX and PanStepY and then invalidates and updates the form. Its doc comment even says that, unlike the single-axis pans, it leaves vpMin and vpMax unchanged. So after a diagonal pan the world-coordinate viewport bounds no longer match what is on screen. I'll resync them in the same way the comment says the single-axis pans do. I take the viewport corners in ViewMan coordinates via ViewPortViewManC, convert each with ViewMan2D.ViewManCtoWC, and copy them into vpMin and vpMax with CopyValuesFrom. This has to happen after both pan steps so the bounds reflect the combined move, and before Invalidate so the repaint sees consistent state. I also update the doc comment. I should still check that the single-axis pans really use this same sequence, so the three stay in step. A test should pan by a non-zero X and Y step and assert that vpMin and vpMax equal the world-space corners of the new transform.

In the paint code, the background is filled with a new SolidBrush that is never disposed, which leaks a GDI handle on each paint. I wrap that brush in a using block around the FillRectangle call, and the drawing itself stays the same.